The counter tests and the reports tests each start with the same setup. It loads the UAT Western Australia scheme settings, sets a manual cutter, an "Operator" employee and the POS name "POS-1001-01", and saves and selects the Eastvale return point CRP-1001. The two copies are identical and can drift apart. Any new test class that needs this baseline would have to paste the block a third time. I want this common starting state defined once in the shared test helper so every suite begins from the same baseline. The `FirstPage` property on TestData has no remaining use and should go.

Right now `CounterTests` and `ReportsTests` each have a seeding method behind a `seeded` flag that does the same work. It reads SchemeSettings.json from `AppContext.BaseDirectory` and runs `StaticSettingsFactory.GetSettingsForEnvironmentAsync` for "UAT" and "Western Australia". It then sets `CutterOption`, `CurrentEmployeeName` and `POSName`. Finally it saves a `ContainerReturnPoint62` with id CRP-1001 and sets `Settings.ContainerReturnPoint` to it. After that common part, each class adds its own material types and shipper units; the counter tests also set the receipt printer, just after the settings load.

The natural home for the common part is `TestData`, which already owns the window and `Db`. I'll add a static `SeedReturnPoint()` that does the settings load, the three settings, and the return-point save and selection. The return point is saved before it is selected, as both classes do now. `TestData` will need usings for `BELVADOR.Model.Models`, `BELVADOR.Models.Sqlite` and `BELVADOR.Setting`. The test classes drop their `BELVADOR.Model.Models` using. I'm keeping the material types and shipper units in each class because they differ: PET and cans for the counter tests, glass with a guarded shipper unit for the reports tests. Each class keeps its own `seeded` guard. The helper may therefore run once per class, so it has to tolerate repeats. `Db.SaveList` is probably an upsert, but that needs a check. Setting `SelectedReceiptPrinter` stays in the counter tests, after the shared call.

`FirstPage` is captured at startup but no longer used. I'll remove both the property and the line that fills it, and keep the wait for the loading page to clear. No new test is needed for this. The existing counter and reports suites should still pass when run on their own and when run together. That shows the shared baseline gives both of them what they expected before.